When a fault-locator settings file is added, the duplicate check compares the chosen file's bare name against the stored entries as whole strings. If a stored entry holds a path instead of a bare name, the same file name gets through and is assigned twice. Opening such an entry also builds a wrong location inside the unpacked archive. Both actions should work on the file name alone, whatever form the stored value takes.

The duplicate check flattens FileNameConfigFlc from every entry in ParametersLines and tests each stored string with Equals against Path.GetFileName(openFile.FileName). Only the picked file is reduced to its name. The stored value is compared as is. The comment above it says it compares only bare file names. If an entry contains a directory part, which probably happens when a file was recorded with its path, the comparison fails and Resources.TWFL_FileExistInArhFile is never shown. The fix is to apply Path.GetFileName to both sides. I'll use the static string.Equals so a null stored entry gives false instead of throwing. That matches the ordinal, case-sensitive behaviour the instance Equals had, and it keeps the check doing what its comment claims.

The open path has the same assumption. When Value does not exist on disk, it is combined with tempPath and Features.FolderNameOmp. A Value that carries a path then points somewhere other than the flat locator folder, or, if rooted, discards tempPath altogether. Taking Path.GetFileName(Value) there as well keeps the lookup inside the unpacked archive. The File.Exists branch stays unchanged. A test should assign a name already stored with a directory prefix and expect the error. It should also check that opening such an entry resolves to tempPath\FolderNameOmp\name.